Private static fields in the data layer use an `s_` prefix with PascalCase, such as the live-instance cache in DataEntry. The rest of the code base names private fields with an underscore and camelCase. This makes the data classes read inconsistently. These statics should follow the same naming as other private fields, with no change in behavior.

DataEntry keeps a static dictionary keyed by (Type, id). It holds one live instance per row. GetInstance locks on that dictionary, returns a cached entry if one exists, and otherwise creates the entry through Activator, loads it with DatabaseManager.Load and stores it. ForgetAll clears the dictionary under the same lock. The field is named s_Live, while the instance field beside it is _id. The mismatch is purely a naming issue, so I rename it to _live. I keep the same object as the lock target, which keeps locking unchanged.

The same `s_` pattern appears in DatabaseManager: the mapping cache, the cached GetInstance MethodInfo, the schema lock and the schema path. The activity class's game type table uses it too. I rename all of these in the same pass so the convention is uniform and nothing is left half-converted. The fields are private, so the renames stay inside their own classes. I should still search the project for any remaining `s_` references, including reflection on those names. No new tests are needed. The existing ones should pass unchanged, especially any that check instance identity from GetInstance and reloading after ForgetAll.